The photo-mode code in the ZaltaVel.Game.Photo94 namespace no longer compiles, or risks binding to the wrong type, because `Hud` is ambiguous there. Something inside the namespace now shares that name. ApplyEnv must keep reading and setting the game's own HUD singleton and its hidden flag during a photo run.

ApplyEnv snapshots the current environment and HUD state into _envBefore the first time it runs. It then applies the PhotoEnv94 settings, including `Hud.instance.m_userHidden = s.HudHidden`. Every reference goes through the unqualified name `Hud`. That name is probably now shadowed inside ZaltaVel.Game.Photo94, perhaps by a new type or nested member that other files introduce, so `Hud` no longer resolves to the game's global HUD class. I'll check what actually collides.

The narrowest fix is to qualify the three references with `global::`, which pins them to the root-namespace Hud. A using alias would touch more than needed, and renaming the new local symbol would affect code outside this file. Behaviour should not change: the null check on `Hud.instance` stays, and the snapshot still reads the same HUD. Other unqualified `Hud` uses in this file, beyond the lines I'm touching, need a search too. A test only needs to confirm that the project builds and that hiding the HUD through photo settings still toggles m_userHidden.